The shared helpers that the edit forms call are hard to read because their names are opaque short tokens. Examples are the grid column styling call, the form title setup, the numeric format helpers, the decimal conversion, the permission check and the status message call. Anyone maintaining RecordEditForm3 or the similar document and filter forms has to open each helper to learn what a line does. I want these call sites to use names that say what each helper does. Runtime behaviour must not change: the same styling, titles, formats, totals and permission rules.

RecordEditForm3 is a thin layer over ValueConverter, UiHelper, AppSettings, the permission checker, the journal writer and DateProvider. Its setup code styles every grid column through ValueConverter.aopi. It sets the caption per EditMode through a five-argument ValueConverter.aopc and formats editors, repositories and columns through aopc, aopd, aopf, aopg and aoph. It shows status text with aope and UiHelper.arst or arsr, and checks access levels with permissionChecker.hel. In RecalculateTotals it sums row values through ValueConverter.awct and computes a per-row amount with DateProvider.ure. The code works, but from the call site alone I cannot tell a formatting call from a title call.

The trouble is that one short name often covers several unrelated overloads. aopc styles a button, sets a form title when given a form, a mode number and three strings, and formats an amount editor when given an editor and a bool. aope both shows a status string and configures a repository. A blanket rename of each short name is therefore wrong. I have to rename per overload, by meaning. That gives ApplyStyle for columns, SetFormTitle for captions, FormatAmount, FormatRate and FormatQuantity for numeric formats, ShowStatus for messages, ToDecimal for the conversion, HasAccess for the permission check, FindIisValue on the journal writer, and OfficeCode, EmptyText and LocalizedText18 for the settings and text values. CalculateDiscountAmount replaces ure. Overloads I don't yet understand well enough stay as they are for now. Those are aopc on a button, aopd on a view or repository, and aope on a repository or column. A guessed name would mislead more than an opaque one.

The main risk is merging overloads. After renaming, totalQuantityEdit goes through what used to be aopc(edit, bool) and subtotalEdit through what used to be aopd(edit, bool), and both become FormatAmount with the same arguments. The same happens for percentRepository, formerly aopf, and labelColumn and remarkColumn. I still need to check that these bodies truly do the same thing, or that the parameter types differ enough for the compiler to keep choosing the right one. If two same-signature methods differed in behaviour, the merge would silently change formatting or break the build. ShowStatus also needs one look, to confirm it keeps the old aope overload's handling of the string argument.

The renames reach well past this form. DocumentEditForm4, DocumentEditForm2 and DateFilterForm make the same ApplyStyle and SetFormTitle calls, and DateFilterForm starts its DataSession through ajod, which becomes Begin. Every caller of the renamed members across the project has to move at the same time, or the build fails. A full solution build is the real completeness check, and a search for the old tokens should come back empty for the renamed overloads.

Some names fit their new owners oddly. CalculateDiscountAmount lives on DateProvider, and its result goes into nilai_ppn. I keep the owners and the local variables unchanged so the total stays exactly what it was. Moving members between classes belongs in separate work.

A test should pin down behaviour, not names. For a fixed DataTable of item rows, RecalculateTotals should produce the same nilai_qty, totalValue, totalCost and sisa_qty values as before. The form caption for each EditMode should match the strings it produced before. SetEditable should still force the code and date editors read-only when HasAccess grants the relevant access level, and otherwise follow the read_only argument. The formatted editors and columns should keep their display and edit masks.